Parsed MIME parts lose information or fail outright. A 7bit part is written back as "sevenbit" and does not round-trip. Filenames swallow later quoted parameters such as modification-date. Relative Content-Location values and repeated headers throw. Parts should parse and re-serialize faithfully.

When the constructor walks a part's headers, several things go wrong. It builds baseUri with new Uri(value), which throws on a relative Content-Location. It matches the filename with a greedy "filename=\".*\"", so in a disposition like filename="notice.txt"; modification-date="..." the match runs to the last quote. It stores unknown headers with headers.Add, which throws when a header repeats. On output, ConvertToMIME writes transferEncoding.ToString().ToLower(), so SevenBit comes out as "sevenbit", a token no reader accepts as 7bit.

The fixes stay small. I allow relative URIs with UriKind.RelativeOrAbsolute, which is simpler than catching and dropping the value. I limit the filename match to non-quote characters, so it stops at the first closing quote. I assign through the indexer so the last repeated header wins instead of throwing. I special-case SevenBit to write "7bit" and leave the other encodings as they are. The same ToLower line sits in the other part type and needs the same edit. Tests should round-trip a SevenBit AlternateView and Attachment and check that "notice.txt" survives a trailing modification-date.